The inspector panel code still carries the old Medialon naming. It uses that name for its own class, for the button and menu component types, for the shared-variable registry and for the undo stack. The project is being renamed to Alrotec, and the inspector needs to follow. Every reference should use the Alrotec naming, so the inspector compiles against the renamed classes and stays consistent with the rest of the codebase. Behaviour must not change. The inspector should still build attribute fields, detect buttons and menus, validate shared variables and record undo steps exactly as it does today.

The inspector class is declared as MedialonInspector. In a few places it reaches into other Medialon-named types. It checks whether the bound object has a MedialonTypeButton so it can handle the up-state key. It searches the selected widgets for a MedialonTypeMenu. It looks up attrib.sharedVar in MedialonUnity.allSharedVars. It pushes single-attribute undo/redo items onto PanelManager.medialonStack. The surrounding codebase is moving to Alrotec names: InspectorCallBack now looks for an AlrotecInspector component and writes AlrotecInspector.isDirty and keyBinding; WidgetList sets AlrotecInspector.rebuildInspector; the communicator uses AlrotecUnity and AlrotecMsg. Once those land, this file no longer compiles unless it is renamed too.

The rename is purely mechanical. I change the class declaration to AlrotecInspector and swap each external reference to its Alrotec counterpart: AlrotecTypeButton, AlrotecTypeMenu, AlrotecUnity.allSharedVars and PanelManager.alrotecStack. Leaving a type alias or a thin forwarding class would keep the old name alive and work against the point of the rename, so I don't add one. Local logic, conditions and key comparisons stay as they are.

In Unity the class name must match the script's file name for MonoBehaviour serialization. So the file probably needs renaming, and the Panel-Screen object's component reference needs checking so GetComponent<AlrotecInspector> still resolves in the scene. PanelManager.inspector's declared type also needs a look. The remaining Medialon references elsewhere (PanelManager, the type button and menu scripts, the XML node class) have to be renamed in the same pass. A test should pin down three things. Selecting a button widget still shows the up-state handling, and a menu widget is still found. A known shared variable still passes validation. Editing an attribute still adds exactly one undo item to the stack.